When I open the domain settings panel for an account that has no main domains, it crashes instead of opening. It should open normally, leave the main domain label empty, and show the user domains box as before.

InitializeData builds the main-domain label by passing Account.AccountDomains straight to string.Join. When that list is null, string.Join throws, so the settings panel cannot open for an account whose domains were never set. The doc comment even makes non-null a precondition. The user domain line beside it already guards against null with an empty array, so the simplest consistent fix is the same `?? new string[] { }` fallback on AccountDomains. I'd rather do that than make callers guarantee a non-null list, since an account object built with only ID and Name is clearly a real case. With the fallback, the label reads "当前主域名：" with nothing after the colon. The doc comment needs rewording to describe this behaviour instead of the old precondition.

A test should build the panel with an account that has only ID and Name, call Initialize, and check that labelMainDomain's text is exactly "当前主域名：".